Character stats in the XML data are written with a decimal point, but they are parsed with the player's current culture. On a machine set to German or another comma-decimal locale, a value like a speed of 0.9 is read wrongly or fails to parse. Stats should read the same in every locale.

XMLManager.ReadStats calls float.Parse on the "life" and "speed" attributes with no format provider, so it uses CultureInfo.CurrentCulture. Whole numbers such as the Buldozer's life of 1000 survive any culture, which is probably why the existing assertion passes. A fractional value like the Milkman's speed does not: under de-DE the "." is not the decimal separator, so the result is wrong or an exception is thrown. The data file is authored in one fixed format, so I will parse with CultureInfo.InvariantCulture in both calls. I prefer that to changing the process-wide culture, because that would also change how the UI formats text. Other float parsing in the project may have the same flaw and still needs a look.

The test should pin this down by switching CurrentCulture to de-DE and asserting that ReadStats("Milkman").Speed equals 0.9f. It must restore the original culture in a finally block so later tests are not affected.